The service layer repeats the same two API-call wrappers in many places. One returns the data or null when the server refuses the call. The other returns the data or the reason there is none. The goods-received-note service inlines its own copy. I want one shared implementation of each, so that every service behaves identically and fixes happen in one place.

Today GoodsReceivedNoteService.CreateAsync wraps api.CreateAsync in its own try/catch. It returns the response's Data and maps a Refit.ApiException to null. PurchaseOrderService and StocktakeService each carry a private DataOrNull helper that does exactly this. The purchase-order one is even typed only to PurchaseOrderDto. InventoryService, CreditService and CardMachineClient each repeat a separate "data or error message" pattern. I'm moving both patterns into one static helper in the shared API infrastructure namespace, and every caller will use it.

For this file, CreateAsync becomes a non-async expression that returns the helper's task. That keeps the behaviour the same: only ApiException is swallowed, and other exceptions still propagate. The generic helper needs a class constraint so that T? means a nullable reference, and GoodsReceivedNoteDto meets that. A test should pin two cases: an ApiException from the API yields null, and a successful response passes its Data through unchanged.